The 18 ms pause between consecutive camera commands is written as a bare literal in many paint-menu and control-panel handlers. Tuning that spacing means finding and editing every copy, and missing one makes panels behave inconsistently. There should be one shared value.

In this file, the clear handler sends four clears: the one before Limiter_Clear, then Limiter_Clear, Crispening_Clear and LevelDep_Clear. After each one it calls System.Threading.Thread.Sleep(18) on the calling thread, which blocks the UI for about 72 ms. The same literal appears across the other panels too. It spaces the clear sequences, separates the scene-file and scene-request sends, waits between page 0 and charon, and sets the interval of the ten-iteration camera-number polling loops. It is one protocol-level spacing, so I am introducing Cnalib.SEND_COMMAND_WAIT_TIME and referring to it everywhere. That is better than a per-class constant, which would just move the duplication around. Here I write the name fully qualified as Telririx.Common.CnaClassLibrary.Cnalib, probably because this file has no using directive for that namespace.

The constant should hold 18, so the timing, the order of the sends and the existing comments about 18 ms and 72 ms stay accurate. Changing the value later would also stretch the camera-number polling windows, whose comment gives the maximum as 180 ms. I also still need to check the files not yet updated for other Sleep(18) calls. A test should pin the constant at 18 and confirm that the clear sequence still sends its commands in the same order, with one wait after each.